The weighted random pick of player and item build points gives wrong odds. With weights 1 and 3, the first point wins 2 of 5 rolls instead of 1 of 4, and a point whose weight is 0 can still be chosen. Spawn selection should follow the configured weights exactly, and a zero-weight point should never be picked, so designers can rely on the values they set.

Right now RandomGetPlayerBuildPointByWeight and RandomGetItemBuildPointByWeight both roll Random.Range(0, total + 1). The int overload excludes its upper bound, so the roll runs from 0 to total inclusive, which is total + 1 outcomes. The loop adds each point's weight to a running sum and returns the first point the roll fits under. Because of this, a roll of 0 always lands on the first point, even when that point's weight is 0. That extra outcome is where the skew comes from: for weights 1 and 3 the first point gets 2 of 5 rolls.

The fix I want is to start the roll at 1 instead of 0, so it covers 1 to total inclusive. That gives exactly total outcomes, and each point gets a share equal to its weight. I could instead keep the 0 start and drop the + 1, but that also needs the loop's comparison to change. Shifting the lower bound keeps the loop the same and is the smaller edit. One new edge case comes with it. If every weight is 0, the call becomes Random.Range(1, 1), and Unity probably returns 1 for that. The loop then matches nothing and falls through to centerPoint. I'll update the fallback comment to cover that case. I still need to check how the item method handles its fall-through. A test should fix these cases: weights 1 and 3 split 1:3 over many rolls, a zero-weight point is never returned, and all-zero weights return the fallback.